The world-effect renderer borrows named tuning constants from one effect to use as plain numbers in unrelated ones. The mirror-ball loop runs to `BlastPuffs`, the spectrum ring's bar length uses `PrismGain`, the horizon line's alpha uses `BloomScale`, and a sprite hash salt is `MirrorGlintMax`. Reading any effect gives a false idea of what its numbers mean, and retuning one effect silently changes others. Each effect should state its own values directly, so it reads honestly and can be tuned on its own. Every effect must render exactly as it does today.

Throughout `WorldEffectRenderer`, shared identifiers like `CloudThicknessGain`, `AuroraGain`, `PrismGain`, `NebulaGain`, `FogGain`, `BloomScale`, `FadeOutSeconds`, `BlastPuffs` and `MirrorGlintMax` appear in places that have nothing to do with their names. The mirror-facet loop counts latitude rows up to `BlastPuffs`. A cloud band's thickness wobble adds `CloudThicknessGain` to `.3f * Sn(...)`. The waveform fringe height scales by `AuroraGain`, and its width by `CloudThicknessGain`. In the radial spectrum, `PrismGain` serves as a length factor, a spark strength and a line alpha. `NebulaGain` scales the colour blend position, and `FogGain` is the halo width multiplier. Elsewhere `FadeOutSeconds` is used as an alpha and `MirrorGlintMax` as a hash salt. The name tells the reader nothing about what the number does at that call site.

The root problem is that these are being used as magic numbers that happen to share a value with some real tuning knob. That is worse than a bare literal, for two reasons. A reader trusts the name and misreads the code. And anyone who retunes, say, the prism effect's gain would also change the spectrum bars' alpha and the lens flare's spark strength. I want each site to carry the literal it actually needs: 14 for the row count, 0.7f, 1.4f, 0.95f, 0.8f, 2.4f, 0.25f and 0.9f for the various factors, and 10 for the salt. I considered adding new, correctly named constants per effect instead. But most of these values are used once, in a context the surrounding comments already explain, so a literal next to that comment is clearer than another indirection.

The requirement is zero visual change, so before I inline anything I confirm the declared value and type of each constant. The values above are what I expect, but I check each declaration rather than trust memory. Types matter too. `MirrorGlintMax` feeds `Hash(s.Seed, i, ...)` as an integer salt, so it must become the int 10 or every feather picks a different sprite. `BlastPuffs` is a loop bound. The synthwave grid already divides by `14f`, which suggests 14 is right there, but the mirror loop is a separate use and I verify it independently. If any constant turns out to be a double, a float literal could shift rounding slightly, so I match the original type.

The same pattern runs through the sibling partial files: the god-ray, lens flare, feather, meteor and synthwave code. All of them get the same treatment in one pass, so the names stop being misused everywhere at once. Afterwards I search the whole class for each identifier. Where one is still used by the effect it genuinely describes, it stays. Where nothing references it any more, the declaration can probably be deleted, but I confirm that with a search rather than assume it.

Edge cases are few because this is meant to be a pure substitution. The risks are mis-copying a value, or replacing an occurrence that really does belong to the named effect. In the spectrum ring, `PrismGain` appears several times with different roles: the bar length term, the spark strength and three line alphas. Each becomes 0.95f, which keeps the current coupling, now as an explicit number that can later be changed per site.

A test should pin the output, not the source form. The renderer is driven by `s.Seed`, `Hash` and phase functions, so rendering a fixed scene for each touched effect and comparing its draw calls or pixels before and after is deterministic. It would catch a wrong literal or a wrong salt, and it would also guard against anyone later reintroducing a shared constant by accident.